Several test classes repeat the same navigation steps: sign in, set the workshop id to "OUT-1", open the component selection, and pick SCOPE to reach the transfer page. Each copy can drift separately. One shared way to reach those pages keeps the tests short and consistent.

Right now SupportPackageTests.AComponentWithoutAttachmentsBuildsNoPackage walks the wizard by hand. It calls WizardTests.SignIn, sets contact.Inputs.WorkshopId.Value to "OUT-1", waits for MainComponentSelectionPageViewModel, then selects the component whose DisplayName is "SCOPE" to land on TransferPageViewModel. TransferTests runs the same sequence, and it also sets LogoutAutomaticallyAfterSubmit. WizardTests' skipping test repeats it, and ArgumentTests repeats the first half. WizardTests.ToAttachments already holds the first half inline.

I plan to split that first half into a ToComponents helper that takes the outlet id and a logoutAfterSubmit flag, and have ToAttachments call it. A second helper, ToTransferWithoutAttachments, adds the SCOPE step. The flag has to be set on the contact page before moving on, so it belongs in ToComponents and not in the callers. Once this test uses the helper, its ComponentSelection using is no longer needed. The tests should keep asserting exactly what they assert today, because only the setup moves.